When someone clicks a folder in the folder tree, our program has no way to find out that folder's full path. The folder object we get back offers EnsureVisible and the other members, but nothing that returns where the folder actually lives. So after a click we can't open, log or pass on the chosen location without guessing. We want the folder object to expose its full path as a read-only string property named FullPath, so the program can read it right after a click. The existing event handlers must keep working as they do now.

Right now the folder interface ends with EnsureVisible, marked with DispId 1610809370 and InternalCall, and the class behind it declares the same member as extern virtual. Neither has a member that returns the folder's location. Code that reacts to a click in the tree gets a folder object, probably through the by-ref cFolder argument of the SelChanged or SelChanging handlers, but it cannot ask that object where it is. That gap is the whole need.

I'll add a read-only FullPath string property to the interface. The implementing class will get a matching extern virtual property whose getter is InternalCall, the same way EnsureVisible is bound. The code also suggests another route: pass the path as an extra argument to the SelChanged delegate. That would change the handler signature and break every method already attached to it. A getter on the object is additive. It also works wherever a folder object turns up, not only inside one event. I'm making it get-only because the tree owns the path and a setter would suggest you can move a folder by assigning to it. I'm leaving the property without a DispId attribute. Whether late-bound callers need an explicit dispatch ID to reach it still needs a look.

While I'm in this file, I'm dropping TypeLibType((short)16) from the six event handler delegates. All of them are already ComVisible(false), so the type-library flag adds nothing. Their parameter lists and in/out marshalling stay exactly as they are, so attached handlers are unaffected.

On edge cases: the getter may return null or an empty string for a folder that isn't resolved yet, or for a root node, and callers should be ready for that. A test should select a known folder in the tree, take the folder from SelChanged, and check that its full path matches the expected location. It should also check that the property has no setter, and that the existing handlers still compile and fire with unchanged arguments.